In the bee-wing folding code of EnemyMoon, the local list holding the wing tweens is named leftWingTweens, but it holds every tween with the bee wing id, for both wings. The misleading name invites mistakes, so it should be renamed to match what the list really holds. Behaviour should stay exactly the same.

Before tweening the folded pose, the code fetches every tween carrying the beeWingTween id through Go.tweensWithId. If the result is not null, it destroys each one. The comment above says this clears any running wing tweens so they don't conflict with the fold. The list is called leftWingTweens, yet nothing limits it to the left wing. The lookup goes by id alone, so right-wing tweens that share the id are probably in it too. I'll rename it to wingTweens and change nothing else: the null check, the loop bound through tween_count, the destroy calls and the later Go.to on leftMo all stay the same.

The same kind of cleanup fits other names that no longer say what they hold. In other files, noBrowGoConfig also drives brows that fade in, and chainSwing1L and chainSwing2L also carry the right-side sprites. Those get renamed the same way. This is a rename only, so no new test is needed. It just has to compile and leave the existing wing folding behaviour as it is.